On the billing form, several buttons do the wrong thing when clicked. The patient, physician, destination, controls and lot buttons, and quantity buttons 10 and 12, are hooked to generic reload, filter, tab-changed and form-load handlers. They do not open the pickers or run the actions their captions promise. The report grid wiring also no longer fits the grid control's current refresh and callback members. Each of these buttons should perform its own action, and the grid's refresh and print-report hookups should work against the current control.

Right now the subscription block attaches each button's _buttonClickedEvent to handlers such as OnReloadClickedAsync, OnApplyFilterClickedAsync, OnTabChangedAsync2, OnFormLoadedAsync, OnFormLoadAsync and OnRefreshClickAsync. None of these has anything to do with picking patients, physicians, QC controls or lots. The comment above the block already warns that names mislead when tracing what a button does. The cause is simply that the wrong methods are subscribed. The methods that carry out the real work are PickPatients, PickPhysiciansForQCLot, InvokeSalesmanPicker, AddAllDestinationsToOrders, TestsUpdate, PickQCControlsForQCLot and PickQCLotsForQCControl. They take no arguments, so their signatures don't match the button's delegate.

I could give each one a wrapper method with the event signature. An anonymous delegate with no parameter list is lighter: it binds to the event's delegate type whatever its parameters are, and it just calls the action. The other buttons in the block, such as findEditOrderButton, quantityButton07, quantityButton08, attachmentButton, quantityButton06 and findEditButton, are still bound to handlers whose names don't fit either. They still need a separate look, and I'm not touching them here.

For reportGrid, RefreshRequested now seems to expect a parameterless callback. I'll wrap OnRefreshRequested in a lambda that passes the grid and EventArgs.Empty, so the handler body stays unchanged. SetPrintHandler becomes AddDataChangedCallback, with PrintCaseReport still passed. That fits the renames elsewhere, such as RefreshCache, ApplyFilter and ShowRowIndicator. Still, whether PrintCaseReport belongs on a data-changed callback needs a check. A test should click each rewired button and assert that its matching action runs exactly once. It should also raise the grid's refresh and confirm that OnRefreshRequested receives reportGrid as the sender.